In LaunchEntry, the field that holds an entry's child items is named _sousTuis. That name is unclear and does not say it stores the children behind GetChildren/SetChildren. It should get a plain name that matches its role, so the tree model is easier to read and maintain.

LaunchEntry keeps its child display items in a private ThreadSafeObservableList<IDisplayItem> called _sousTuis. Nothing in the name links it to the GetChildren and SetChildren accessors that read and write it. The meaning is unclear, and it sits next to plainer fields such as _expanded and _parent. I am renaming it to _enfants. That keeps the French naming used elsewhere in the project while saying plainly that these are the entry's children. I am not reworking the accessors into a property. The fix is only about readability, and changing the public surface would spread the change further than needed.

The field is private, so the only references to update are the return in GetChildren and the comparison and assignment in SetChildren. The setter still checks for a changed value first and raises PropertyChanged with the same resolved string, so the change notification stays the same. Bindings depend on that notification, not on the field name. A quick test should pin down two things: SetChildren with a new list raises PropertyChanged and GetChildren returns that list, and setting the same list again raises nothing.